The glow window that FlashLamp and JalbetorButton.FlashLight show is shown and hidden from a background thread that runs no message loop, and the picture does not reliably appear on screen. The window also keeps a reference to the caller's bitmap, and FlashLight disposes a custom image the caller passed in. The glow should show its picture visibly while it is up. A caller's image should stay usable afterwards.

Right now BackImage just stores the caller's Bitmap and calls DrawNow, and nothing in this form disposes it. FlashLight's thread disposes lampBmp even when it came from customImg, so the caller's image is destroyed. I'll make the form own a copy. The setter disposes the old _backImage and stores new Bitmap(value), or null when value is null. Dispose(bool) frees the copy. Then FlashLight can dispose only the tinted bitmap it made, when customImg is null. The copy costs memory, but the form no longer depends on how long the caller's image lives.

DrawNow draws at once, but the window is only mapped and painted while its thread pumps messages. The showing thread has no loop, so the window may never really reach the screen. I'll override SetVisibleCore: after base, if the window is becoming visible and Application.MessageLoop is false, it calls DoEvents in a loop with short sleeps for about 100 ms. On a UI thread nothing changes. Tests should check that the glow's centre pixel on screen matches the custom image, and that FlashLight leaves the caller's bitmap usable. A second Action while the lamp is still glowing should raise no thread exception.